Serialized properties always come out in the text form of StringStorage. Some serialization paths need each value converted to a different storage type's text form. Callers need a way to choose the target storage type, and existing callers should keep today's StringStorage output.

Right now SerializedProperties(ISerializerFilter) walks m_Manager.Definitions and skips any property the filter rejects. When no filter is given, it skips any property whose descriptor says it shouldn't serialize. For each remaining property it builds a TypeDescriptorContext and yields a StringProperty. The value goes through ConvertPropertyValueToString with typeof(StringStorage) hard-coded. That hard-coding is the only reason a caller cannot ask for another storage's text. The surrounding Patterns code already serializes with ToXml<StringStorage> and FromXml<StringStorage>, so a generic parameter is the natural fit, rather than a Type argument or a separate method per storage.

I'll add a generic SerializedProperties<TStorage> constrained to IStringInitialize. The existing non-generic method will forward to it with StringStorage, so current callers keep the same output. I still need to check that StringStorage satisfies IStringInitialize, and that ConvertPropertyValueToString handles other storage types. A test should confirm that the non-generic call matches the StringStorage variant, that the filter and ShouldSerializeValue skipping behave the same, and that another storage type changes the value text.